The UI tests that open a task from the Home or Tasks tab do not tap the card just once. They retry up to five times, reopening the tab when the card is empty and waiting when a tap is ignored. This hides exactly what a user would hit: a card that shows nothing, or a tap that does nothing while the list loads. A real user taps once and expects the task page to open. The tests should do the same and fail if a single tap does not open the task, so such regressions surface instead of being retried away.

Right now `TapTask` wraps `Phone.Tap`. It takes the card name and a tab, Tasks by default. From the tab it picks the page marker, "(TasksPage)" or "(MainPage)". It taps once, then loops up to five times while the returned screen still contains that marker. If the tap reports the name as "not on the screen", it switches to the other tab and back so the list reloads. Otherwise it waits half a second. Either way it taps again. Its own comment gives the reasons: a card drawn before the local task types are read stays empty, and the view model ignores a tap while the list is still loading.

Both of those are app behaviour a user meets on the first tap, and the helper absorbs them. The tests for the OOS check, the Ploom site, the Ploom device, the short device code and the Ploom phone form would all pass even if opening a task took several taps and a tab switch. I'd rather the tests state the real expectation: one tap on a visible card opens its page. So I'm removing the helper entirely instead of tuning it with fewer retries or a longer wait. Any retry count still encodes "flaky is fine" and would keep the underlying race invisible.

The call sites become plain `Phone.Tap` with the card name. That covers `ToOOSCheck` and `PloomSiteShowsTheQrOfThePointOfSale` on Home, and the three Tasks-tab tests. Navigation through `ToHome`, `ToTasks` and `ToTab` stays as it is. The assertions that follow each tap, such as the page markers, "Task rules", the rule text and the web form address, already pin down that the right page opened. A failure there now means the first tap did not work.

One thing I need to keep in mind is that if the loading race still exists in the app, these tests will start failing intermittently. That is the intended signal and should be fixed in the app, not papered over here. `ShortPloomDeviceCodeIsNotSent` ignores the tap result, so its later steps will be the ones to fail if the page did not open. That is acceptable, though less direct.